The fade-out of the start-of-day and end-of-day buttons hides them, but they seem to stay clickable while invisible. A full-screen fade asked to run with no delays probably never goes dark and then clears again. The day tests should check both: faded-out buttons are disabled, and a zero-delay fade goes to black and straight back to clear.

Today, ButtonFadeCoroutine's fade methods set the fade flag and reset timerSeconds, but they never touch Disabled. A button at zero alpha can still take presses. In FadeCoroutine, SetFadeOut stores the fade-out delay without turning the fade on, so a zero delay probably never starts. The fade-in-after branch only runs while _fadeInDelayTimer is above zero, so a zero fade-in delay probably never fades back either. My fixes are to assign Disabled from the interactability argument when a button fade starts, to start the fade-out at once when its delay timer is at or below zero, and to let the fade-in-after path run while _doFadeInAfter is set, clearing that flag when the fade-in takes over. I am fixing the existing flags rather than adding a separate zero-delay code path, so the delayed case stays untouched.

In DayTests I assert Disabled after both button fades. I also add a test that calls SetFadeOut(0, true, 0) and samples the alpha: mid-range at 0.5s, mid-range again at 1.5s on the way back, and zero after a further second. A separate Firepit check clamps each scale axis on its own, since comparing whole vectors probably misses a negative Y while X is positive. FireTests pins that Y reaches zero.